The assembly order service offers no way to add component (BOM) lines to an assembly order the way the disassembly service does for disassembly orders. Callers that build or adjust an assembly order need to add one line, or overwrite an existing line's quantities and main-component flag when a line with that line id already exists, as part of a larger unit of work they commit themselves. They also need to add several lines at once, numbered after the order's highest line id and committed immediately. Both should behave like their disassembly counterparts.

The service already keeps the current assembly order and its BomDetails. It loads them with Init, checks them with CheckExist and CheckBomDetailExist, and fills audit data through AutoFillModelData before writing through _repo and _unitofWork. It can read and check component lines, but it cannot create or overwrite them. So any caller that wants to put lines onto an assembly order would have to reach past the service into the repository. DisassemblyService.AddDisassemblyBomDetail already solves the same need for disassembly, in a single form and a list form, so I follow its shape rather than invent a new contract.

For the single line, I reload only when no order is loaded or the loaded order is a different one than adto.ASSEMBLY_ID. Then I run CheckExist, which probably guards that the order is present. I look up a BomDetails entry by LINE_ID. If there is none, I map the DTO, default IS_MAIN_CONPONENT to "N" when it is empty, insert, and log NewDetail. If the line exists, I overwrite only ASSEMBLY_BOM_QTY, BOM_QTY and the main-component flag, with the same "N" default, update it, and log EditDetail. I choose an upsert over throwing on a duplicate line id because that matches disassembly and lets a caller resend a line. It does not commit, because callers combine it with other work in the same unit of work. It returns the line id as a string.

For the list, an empty or null list returns at once. Otherwise I Init from the first item's ASSEMBLY_ID and start numbering at the highest existing LINE_ID, or 0 when the order has no lines, so the first new line becomes 1. Incoming line ids are ignored and replaced in sequence. Every row goes through AutoFillModelData and an insert, and the whole batch commits once at the end. The numbering is based on the first item's order, so the list is expected to hold lines of one order.

Tests should cover several cases. A new single line gets "N" when no flag is given. An existing line has its quantities and flag overwritten and is updated, not duplicated. The returned value is the line id. Nothing is committed by the single call. A batch on an order with lines is numbered from max+1, and on an empty order from 1. An empty list writes nothing and does not commit. Callers elsewhere that now add assembly lines still need a look to make sure they commit after the single-line call.